When a message arrives on an async channel, the content-type handlers get a null reply client, so any handler that tries to reply fails or has to guard against null everywhere. Handlers should always get a usable reply path. For async channels, which cannot answer the sender, replies should land in the log instead of being lost or crashing.

Right now the dispatch loop in ChannelManager calls handler.HandleContent with the sender cast to ISyncProtocolClient only when e.isSyncProtocolClient is true, and passes null otherwise. Every handler that replies therefore needs a null check. Any that forgot one will probably throw a NullReferenceException on async traffic. Rather than audit each handler for null guards, I want a null-object implementation of ISyncProtocolClient that the manager hands out whenever there is no real sender to answer. One shared instance per ChannelManager is enough because it holds no state.

The nested class writes Reply's data.Body and ReplyString's text through the existing log with log.Info. StartBackgroundThread, StartingMultiReply and FinishedMultiReply do nothing. The ControlMessageArrived event has to be declared for the interface, but it never fires, which may draw an unused-event warning. Handlers that currently branch on a null client to tell sync from async would change behaviour, so those probably need a look. A test should dispatch an async message and check that the handler gets a non-null client and that a reply through it reaches the log.